The world-dump script and its rock-breaking helper rely on hard-coded assumptions about the test world. The item listing skips a fixed count of entries, which is meant to be the prefabs the harness registers itself. The ore test hits exactly eight areas on every rock. If the harness registers a different number of prefabs, or a rock prefab has a different number of areas, the output quietly drops real items, lists harness items, or misses or misaddresses rock areas. Both loops should follow the actual data.

Today the dump loop over ObjectDB.instance.m_items calls Skip(10). The intent is to hide the prefabs the test harness puts into the database itself and list only the items the plugin contributes. That magic 10 only holds while the harness registers exactly ten prefabs, and only while they come first in the list. The harness already keeps that set in Game.Prefabs, so I will exclude it with Except(Game.Prefabs). This states the intent directly and does not depend on order or count. Except also removes duplicates. That is probably harmless for a prefab list, but I should check that no item legitimately appears twice, because one copy would then disappear from the dump.

BreakRocks instantiates 500 copies of the named rock and calls DamageArea for a from 0 to 7 on each. The comment talks about "all 8 areas". A MineRock5 already knows its own area count through m_areaHealth, so I will loop up to r.m_areaHealth.Length. This is better than adjusting the constant or passing a count in, because each instance reports its own areas. A rock with fewer areas then gets no out-of-range indices, and one with more gets every area broken. The comment needs rewording so it no longer claims eight. I should make sure m_areaHealth is filled in by the time the loop runs, probably when the harness wakes the component. If it is empty, the loop does nothing and the ore count silently drops to zero.

Any ore-rate assertions built on BreakRocks may shift if a rock really has a different area count, so their expected values need a look. A good test checks that the item dump contains none of Game.Prefabs and still contains every ring in RingsPlugin.RingIds.